When a business-area filter is active, actions that run on the transaction table alone, such as marking entries as invoiced or deleting them, fail or misbehave. The filter should work the same way in every query built from the filter definition, whether or not that query joins the task table.

Right now, when SerBusareaNr is set and the CB_CODE_FILT_SERBUSAREA code is present, the filter appends a condition on ser.busarea_nr to m_FilterSelectCommand. The existing comment already warns that this only works in queries that join ser. The same filter text probably also feeds statements that touch only trans, like the mark-as-invoiced update and the delete. There the ser alias does not exist, so those statements likely break. One option is to add the ser join to every consumer, but an UPDATE or DELETE on trans can't simply take a join in SQL Server CE, and each caller would have to remember to do it.

A better fix is to make the condition refer only to trans. I can express it as trans.ser_nr IN (SELECT nr FROM ser WHERE busarea_nr=…). That works both with and without the join and selects the same rows. If a trans has a ser_nr that matches no ser row, it drops out, just as it would through the join. A test should filter by a business area, then mark entries as invoiced and delete them, and check that only that area's rows are affected.